When the current submerged mass or volume ends up larger than the initial value, GetMovedMass and GetMovedVolume report the full initial amount as moved. That badly overstates how much material was displaced. In that case they should report zero moved instead.

PipelineDepthController's GetMovedMass and GetMovedVolume call CalculateCurrentValues and return the initial-minus-current difference rounded to 3 decimals. When the difference is negative, the fallback branch returns initialSubmergedMass or initialSubmergedVolume itself. A negative difference means nothing has been removed and the submerged amount has grown. Reporting the whole initial amount as "moved" is the wrong fallback: the value jumps from near zero to the maximum the moment current passes initial. The fix is to clamp that branch to 0, so the result runs continuously from 0 upward. I keep the existing ternary and rounding rather than rewriting it with Math.Max, so the shape stays familiar.

DitchController has the same methods with the identical mistake, so it gets the same fix. Other IDitch implementers may need a look too. A test should pin down several cases. When current exceeds initial, both methods return 0. When they are equal, the result is 0. When current is below initial, the rounded positive difference is returned unchanged.